The call sites for the app's logging helper (AppLog.Info, Advertencia, Error) use named arguments that do not match one another. Depending on the file, the extra key/value data is passed as meta, payload, data or metadata, and the exception as exception. Other named arguments also vary. In the product image deletion code, these calls should use the logger's current parameter names so the project compiles and the logged metadata keeps reaching the log.

In the product window's image-deletion paths, AppLog.Info, AppLog.Advertencia and AppLog.Error receive a dictionary with ProductoId/Articulo or the S3 Key through a parameter named meta. The Error call in the S3 delete catch block also names its exception argument exception. Other call sites pass the same kind of dictionary as extra and the exception as ex. Several call sites already use extra, so the logger signature probably settled on ex, resultado and extra, plus entidad/entidadId. Named arguments that no longer match fail to compile. Renaming the arguments at each call site is less invasive than adding alias overloads to AppLog, which would keep the inconsistency alive.

Here I rename meta to extra in four places and exception to ex in the Error call. The positional arguments ("OK", "WARN") and the dictionary contents stay the same. Other windows, Ventas and GeminiService need the same renames (payload, data, metadata, codigo, errorCategory). I still need to check that operationId and operacionId are both handled correctly on the preview calls. The build itself is the main test. A log-capture test could also check that the Key and ProductoId entries still show up in the emitted record.